ChargeMagic and Ability each expose a public ID property that nothing appears to need. Their summary comments also say the battle scripts read them in ways the code no longer seems to reflect. Trim this unused surface so the classes describe and expose only what they actually offer.

ChargeMagic keeps m_id and exposes it through a public ID getter. Its summary says the battle scripts cast it through Enemy.ExecuteChargeMagic and play its effect from its type and params. Ability has the same getter, and its comment says the scripts read its type and params to apply it. I believe nothing reads these ID properties, so they only widen the public surface. The comments promise script-side behaviour I can't vouch for. I'm removing both getters and cutting each comment back to what the class itself guarantees. For ChargeMagic that means noting it is cast via Enemy.ExecuteChargeMagic.

I'm not hiding the getters behind internal or marking them obsolete, because with no callers that just keeps dead code around. The m_id field stays, since other members may still use it. Before removing the getters I still need to search the whole project, including any script bindings or reflection-based lookups, for uses of .ID on these types. The build failing or passing confirms the compiled callers. Existing battle tests should pass unchanged because behaviour does not change.